The Scene class publishes its table of vehicle tags (VU1, VU2, VD1 and so on) to the whole project, although it is probably only needed inside Scene. Other code may lean on it and drift from the lane and vehicle tables. The tag table should become internal to Scene.

Scene keeps four parallel tables indexed by lane: Lanes, VehicleNames, Tags and Starts. Lanes is public because callers name lanes by those strings. VehicleNames and Starts are already private. Tags is the one exception: it is public, so outside code can read the tags directly instead of going through Scene. That couples other code to the table's order and contents, which must stay in step with the other three arrays. Making Tags private keeps that knowledge in one place while Lanes stays the public face.

Before I narrow it, I need to search the project for any use of Scene.Tags outside this class. Anything I find has to switch to a lane name or a Scene member, or the build breaks. The compiler will catch any I miss. Inside Scene nothing changes, because the array's contents and order stay the same. A test should check that each lane still maps to the same tag and start position as before. It should also check that lane-based commands still find the right vehicles.